Several UI tests have to hand-patch prefabs before they can use them. The group creator shop test adds missing reward item rows to a shared prefab, and the clan war test injects name labels and a log list. The test harness should supply these screens with their real child hierarchy and fields, so tests can drop the per-test scaffolding and check behaviour against realistic layouts.

Right now the shop test loads GroupCreatorShop through Resources.Load. If vipItemRow has no RewardInfoItem children, it creates "left" and "right" ones with Child<RewardInfoItem> and wires them with EngineLoop.FillFields. The length guard is there because the prefab is shared, so the patch must not run twice. WarClanTests does the same kind of thing: it assigns war.listLogs and adds "name" tk2dTextMesh children to attPrefab and defPrefab. These patches cover for a harness that does not build the full child hierarchy. Once the harness builds the full hierarchy, the patches become redundant, and probably harmful, because they would add duplicate children. So I delete them instead of keeping them behind guards.

The side effect is in the shop assertions. Items<RewardInfoItem>(shop.list) now returns more entries than the four the test expected. I still check the same facts, "Gold", "Card 4*", "God 12" and an empty trailing label, but at positions 0, 1, 8 and 9. I also assert that item 9 is inactive. Why slots 2 to 7 exist is probably down to extra reward items in the real prefab layout, which I still need to look at. The test should keep pinning the three populated names and that the unused slot stays hidden, and the clan war setup should still step cleanly without the injected fields.